The ImpressionDirect printing code does not compile. ParamIDirect is imported as a namespace, but it is a static class inside ImpressionDirect, so its members cannot be reached that way. In the ticket printer, the sale line's Heure is also assigned to a TimeSpan when it is not one. The project needs to build again so tickets can be printed.

This file imports ParamIDirect with a plain using directive, as if it were a namespace. The same wrong import appears across the Ticket, Tiroir, Z, Cheque, Eltron and Edition files. ParamIDirect is probably a static class declared in the ImpressionDirect namespace, so I switch to a static using of ImpressionDirect.ParamIDirect. That keeps every unqualified member reference, such as OptionIDirect, working without touching each call site. Fully qualifying every use would mean far more edits for the same result.

In the same file, the debit-details block reads LstDetVte[0].Heure into a TimeSpan. Heure is probably a DateTime, so I take its TimeOfDay, which keeps only the time part. The local heure is never used afterwards, so nothing printed changes. A build of the project is the real check. Other files need related fixes too: Parametre.Parametre.CurrentUser becomes Parametre.CurrentUser, and there is an enum casing fix. Those still need a look to make sure they are consistent.